The ribbon button handlers that open screens are hard to read. Each one calls the form's Open with two int.MaxValue arguments that say nothing about what they mean. The database backup handler is also hard to follow. It uses names like text, text2 and text3, reuses one DateTime variable, and folds two assignments into one line. I want these handlers tidied so the intent is obvious at a glance. Nothing the user sees should change: the same screens open the same way, with the same backup file name, copy behaviour and success message.

Every screen-opening handler in UserCode follows the same pattern. It may first set GlobalProperties.MainTable to the relevant table, for example 商品资料, 会员信息, 客户消费 or 员工信息. Then it calls GlobalProperties.Forms[name].Open(int.MaxValue, int.MaxValue). The two int.MaxValue arguments look like "no explicit value, use the default" sentinels. They are probably position or size placeholders. Repeated a dozen times, they read as noise, and a reader can't tell whether they matter.

My plan is to call the parameterless Open() in each handler. That only holds if Open() means the same thing as passing int.MaxValue twice. This could be an overload that forwards those values, or optional parameters whose defaults are int.MaxValue. I still need to look at the Open signature before relying on it. If the defaults differ, forms could start opening at a different place or size, and that is exactly what must not change. The MainTable assignments stay where they are, before each Open. The comments explain that ordering, and the screens depend on it.

The backup handler in Click_1a9ad8c2 has its own clutter. It assigns DateTime.Today to a local, formats it as "yyyyMMdd", then overwrites the same local with DateTime.Now and formats it as "HHmmss". It also has a chained assignment, text3 = saveFileDialog.FileName = ..., and the value put into text3 there is never read. After the dialog returns OK, text3 is overwritten with the chosen FileName before anything uses it. So the chained assignment does nothing beyond setting the dialog's suggested name. I'll format Today and Now directly into locals named date and time, and set saveFileDialog.FileName alone. Inside the OK branch, a fileName local will hold the chosen path.

The comment says the date and time parts are read separately, from Today and then Now, and I keep that. I am not merging them into a single Now read, because that would change what the code does, even if only around midnight. The suggested name keeps its exact shape: a backslash, the eight-digit date, a dash, the six-digit time, and ".mdb". The filter "Access文件|*.mdb", the source path GlobalProperties.ProjectPath + "HY.mdb", and the overwrite flag true on FileSys.CopyFile all stay the same. The message "备份数据保存成功!" followed by the file name stays too. If the dialog is cancelled, nothing is copied, as before.

Nothing outside this file needs to change. The handler names and their RibbonButtonEventArgs parameters stay the same, so whatever wires the ribbon buttons to these methods keeps working. The existing comments stay accurate against the new code. I should reread them afterwards to make sure none of them refers to the old variable names.

A test should pin down two things. For the form handlers, each button should open the same named form, with the same MainTable set beforehand, and with the same placement it had when int.MaxValue was passed explicitly. This is the part that depends on Open's defaults. For the backup handler, the test should check three things: the suggested FileName matches the "\yyyyMMdd-HHmmss.mdb" pattern; on OK, CopyFile receives HY.mdb from the project path, the chosen file name and overwrite true; and the message ends with that file name. Cancelling the dialog should leave CopyFile uncalled.